Several test classes each build the same scaffolding over the game driver. Each one starts a new game in みどり町 with a given magazine name and closes the opening talks. Each one also has its own Money helper that reads the saved money value. Some also repeat helpers for employing a reporter, reading talk windows, and joining the screen strings. The copies drift apart and clutter every test file. The test driver should offer these common steps itself, so that tests read more directly and the behaviour lives in one place.

Right now this test class has its own static Start. It creates a GameDriver, calls NewGame with "みどり町" and "ひかり通信", calls CloseTalks, and returns the driver. It also has a static Money helper that returns game.Apdat.save_.lngs[AppData.SAVEL_MONEY]. Every assertion about contracts, serial fees, advert income and publicity costs goes through that helper. Nothing in it is specific to this class.

The same pattern repeats elsewhere. The staff-cost tests have a StartGame doing the same three steps with "みどり通信", and their own Money. The exploration tests have another copy of both. The magazine-issue test goes further and carries Employ, Screen and ReadTalks helpers, plus yet another Money. Each copy is identical or nearly so. That is the real problem: a change to how money is stored, or to how a new game is opened, means editing every test file.

I want to move these into GameDriver. I'll add a static GameDriver.Start(magazineName) that creates the driver, starts a game in みどり町 and closes the opening talks. A Money property on the driver will read the saved money. The Employ, ReadTalks and Screen members will also move onto the driver for the classes that use them. I'm keeping the town fixed inside Start, because every existing caller passes "みどり町" and only the magazine name varies. Adding a town parameter would just be noise.

I considered a shared base class for the tests instead. Instance members on the driver fit better with how the tests already work, though: everything goes through the game variable already, as in game.Key, game.Frames, game.CloseTalks and game.Strings. So game.Money and game.Employ(YAMADA) read the same way.

In this file the change is mechanical. Start becomes an expression-bodied call to GameDriver.Start("ひかり通信"), so the local name stays and the test bodies don't change. Every Money(game) call becomes game.Money, both the snapshots taken before an action and the assertions after it. The expected deltas stay as they are: minus 50 for the bakery contract, minus 100 for the gourmet serial, plus 30 for advert income, minus 30 for flyers, and 29 in the not-enough-money case. The other classes need the same edits.

For Employ, the magazine test's copy calls ChangeState(2), runs 200 frames, then closes talks. The exploration class's own Start calls ChangeState(2) and runs 100 frames without closing talks. So I'll leave that one alone rather than fold it into the shared Employ, since the shorter wait may be deliberate. I'll also leave Points there, because it reads a plain int slot and only that class uses it.

Nothing in the game behaviour changes, so the existing tests are the check. They should all still pass with the same expected values. If any money assertion shifts, the new property or Start does not match the old helper exactly. In particular, the GameForm check in the staff-cost test's StartGame pins down that Start still closes the opening talks, and the expected money of 2000 after the first week pins down that it leaves the game in its initial state.